The diagram libraries are being consolidated under the GBO namespace. Marker types now live directly in the DiagramBase namespace, and target kinds live in Diagram.Common. The marker and level-trace view-model code still uses the old qualified names, so it no longer compiles against the reorganized types. It needs to build against the new locations. The cursor behaviour for thresh, amplitude and level targets must stay exactly as it is today.

This view-model file sits in PelnoLor.BaseLib.GBO.Diagram.ViewModel. It refers to types through partly qualified names. The marker checks test marker.Description.Type against DiagramBase.Common.MarkerType.Thresh and against .Amplitude. The level lookups compare target.Kind and tankTrace.Description.Kind against DataModel.Description.TargetKind.Level. After the reorganization, MarkerType sits in the DiagramBase namespace itself and TargetKind is declared in Diagram.Common, so those paths no longer resolve.

I'll keep the short relative qualification the file already uses. DiagramBase.MarkerType resolves upward to PelnoLor.BaseLib.GBO.DiagramBase, and Common.TargetKind resolves to PelnoLor.BaseLib.GBO.Diagram.Common. That matches how sibling files refer to these types, such as EcMarkerViewModelItem using DiagramBase.MarkerType. Adding a using for DiagramBase would also work, but names like Common or MarkerType could then become ambiguous next to the DiagramBase.ViewModel import already at the top of the file. I'll also add a using for the file's own namespace, to match the sibling files. It has no effect here.

The only edge case is name resolution. Common must not bind to some nearer Diagram.ViewModel.Common, and that still needs a look across the project. The rest of the logic stays the same. Thresh markers are still rejected, amplitude cursors still compute through ScaleManager.AmplitudePosCurveToWorld, and only Level targets and traces are returned. Beyond a clean build, tests should pin down three behaviours: a thresh marker is refused, an amplitude marker yields the converted amplitude, and the level searches return the Level marker and tank trace and nothing else.